Reading the overlay icon description from the active taskbar group fails. The native method returns an HSTRING, but the projection marshals it as an inspectable object and frees it the same way. Callers should get a plain string back, with an empty string when no description is set.

The getter calls slot 12 on the native interface and gets back an IntPtr. It then passes that pointer to MarshalInterface<string?>.FromAbi and releases it in the finally block with MarshalInspectable<object>.DisposeAbi. The value is an HSTRING, not an IInspectable. Treating it as an interface pointer is the wrong conversion, and disposing it as an inspectable calls Release on something that has no vtable. The fix is to use MarshalString for both FromAbi and DisposeAbi, so the read and the release agree on the type.

MarshalString.FromAbi should probably turn a null HSTRING into "", which is how WinRT represents an empty string. Other string-returning getters in this file may have the same mismatch and still need a look. A test should read OverlayIconDescription on the active group with nothing set and assert that it equals "".